Saving through the transactional overload of the data-access update methods (for example QUALAROFreights' UpdateQUALAROFreight) leaves the cached insert, update and delete commands bound to the caller's connection and transaction. A later save without a transaction then runs on the wrong connection or fails. After a transactional save, the commands should behave as they did before it.

Today the transactional update overload fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and points each one's Connection at the caller's conn. Nothing puts them back afterwards. Because the commands are cached, the next non-transactional update probably reuses them still attached to the caller's connection. That connection may be closed or disposed by then, and its transaction may already be committed. One of the sibling classes even has a comment saying the connection stays on the cached commands. I'd rather restore state than build fresh commands per call, because the caching is deliberate and the other overloads depend on it.

So before reassigning, I capture each command's original connection. In a finally block, so it runs on both success and the throw path, I restore those connections and set Transaction to null on all three commands. The same pattern has to go into every sibling data-access class that has this overload. A test should run a transactional save and then a plain save, and check that the second one uses the object's own connection and has no transaction attached. It should also cover the case where the transactional save throws.